The shared helper that every navigation handler calls before switching screens has a one-letter name. Readers of the home and back button handlers cannot tell what it does. I want it to have a descriptive name at every call site, with unchanged behaviour, so the navigation code is easier to follow and maintain.

In this file, btn_home_Click and btn_back_Click both begin by calling global::w.EtcFunction.h(). The home handler then calls EraseNotice and sets the mode before FormHiding fires. The back handler reads the target mode number from btn_back.Tag. The same call opens many other handlers that set MDIParentStart.mode and then raise FormHiding. It also appears in GotFocus handlers and in a tab's SelectedIndexChanging handler. So a good name must describe "work done before a mode change", not a click.

A comment at each call site would repeat itself everywhere. Renaming the method puts the meaning in one place. ReturnToHome currently calls EtcFunction.b() at that position, and its comment names b(). Before I point it at the same method, I still need to check that b() and h() really do the same thing. While I'm at it, I'm also renaming a few other opaque helpers, such as F, xin, xho and xhx, in the same way.

A test should confirm the order is unchanged: the helper runs first, then the mode is set, then FormHiding is raised. The build should also show that no callers of the old name remain.